The testing-automation connector is never part of the running game, so an automation server cannot connect to a build and query it. When the automation configuration turns it on, the game should connect to the configured server and answer its queries. As shipped, it should stay off and open no socket.

The main scene is built from a fixed list of root component types: BKGameRoot, RootCamera, the UI canvases, AvatarInfoPanelManager, ApplicationLifecycleNotifier and others. The automation connector is not among them, so nothing in a booted game could open the socket or answer queries. I'm adding BKTestingAutomationConnector to that list so it exists in the scene from the start. In game configuration setup, next to SetupDebugCanvas, I find it with FindObjectOfType and call Initialize with the AutomationTestingConfiguration. That keeps the on/off decision in configuration rather than in scene construction. The connector removes itself when the configuration is disabled, and the disabled test relied on that behaviour, so the shipped default needs no special case.

The test pins down both sides. With the shipped configuration, after boot there is no connector and no socket opened. With an overriding resource that enables it, the socket's URI comes from the template, address and port. A delivered BKUserData query then returns the session's PlayerKey. To support this, the harness gains a setup hook that runs before boot.